In the alignment self-check menu, the error string that `HorizontalAlignment.FromPi` returns through its out parameter is held in a variable called `hzr`. The name says nothing about what it holds. This is one case of a wider cleanup across the municipal self-checks and menus: cryptic or numbered local names should read as what they contain, so the checks are easier to follow and maintain. Behaviour must not change.

In two places, `AlignmentSelfCheckMenu` calls `HorizontalAlignment.FromPi(0, new Pt2(0, 0), 0, pis, 0.0, out string? hzr)`. In the straight-line check, `hzr` is what gets passed to `Fail("s.alignment", ...)` when `hz` comes back null. So it is clearly the failure reason, but `hzr` makes a reader guess that. I'm renaming it to `hzError`. That keeps the `hz` prefix it shares with the alignment variable and matches the `vz` naming beside it, while saying plainly that the value is an error message. I'm not going further with something like `horizontalError`, because `hz` and `vz` stay as they are and the pair should keep reading together.

Each declaration is scoped to its own method, so the two renames don't interact. In the first method, the variable is only declared in the lines I'm touching, so it is renamed there alone. In the second, the `Fail` call has to change along with the declaration. The same kind of rename is happening in the other municipal files, such as `v3` becoming `profileMessage` and `picked2` becoming `chosen`. No test needs to change: the check ids and messages stay the same, and the self-check should report exactly as before.